The PgSql-family parsers (PgSqlParser, PlPgSqlParser, RedShiftSqlParser, RedShiftPlParser) no longer build. Their partial class files each declare their own static PHRASE_ARRAY_EMPTY, so the same member is defined more than once in one class. The copies also disagree on type and value. Each parser should have a single, consistent empty phrase table so it compiles and code completion behaves the same wherever no phrase hints apply.

Each parser class is split across many partial files, and nearly every part declares PHRASE_ARRAY_EMPTY. Some files have just been moved into the Devart.SytaTor.LanguageService.PgSql namespace, so parts that used to be separate types now merge into one class, and the repeated field becomes a duplicate member error. The copies also conflict. In this file it is an empty jagged array. Elsewhere it is explicitly null, a bare readonly field that stays null unless a static constructor assigns it, a table holding a single null row, a table with one {-1} row, and in one place a plain int[]. The doc comments even contradict each other about which form callers should expect.

Renaming the copies or keeping whichever one happens to compile would keep that inconsistency. I'd rather remove the duplicates from these partial files, starting with this one, so that callers resolve to one definition. I still need to check where a single definition should live, or whether it is needed at all, and go through every use of PHRASE_ARRAY_EMPTY. The null, empty, null-row and {-1}-row forms probably behave differently in the follow and phrase reporting code. A test should confirm that each parser compiles. It should also check that completion at a position passing the empty table gives no phrase suggestions and throws no null or index errors.